The legend's inline editor boxes on the view are named by column number (LegendEditBox5, 6, 11, 12). Those names say nothing about what each box edits, which makes the controller logic that picks and hides editors hard to read and easy to get wrong. The controls should carry names that match their meaning: min value, max value, alarm low and alarm high. Editing behaviour must stay exactly as it is.

The legend click handler sends subitem 5 and 6 to two edit boxes. It sends 11 and 12 to two more, but only when index is below _model.Signals.Count. That guard exists so clicks on rows past the last signal leave any open editor alone. The hiding routine builds an array of the same four controls and hides every one except the requested one, so at most one is visible. Everything works, but the column-number names force a reader to map 5→min, 6→max, 11→alarm low, 12→alarm high in their head. The plan is a pure rename on the view: TextBoxMinValue, TextBoxMaxValue, TextBoxAlarmLow, TextBoxAlarmHigh. I update both the dispatch branches and the editBoxes array here.

I keep the subitem numbers and the Signals.Count checks as they are. Only identifiers change, not the mapping. The view's designer file, its interface, and any other code referring to the old names probably also need updating, and I still need to search the project for them. Tests should confirm that each column opens the right box, that 11 and 12 do nothing past the last signal, and that only one editor is visible afterwards.